On Mono, the ledger grids in the HY screens, and the main DKL grid, show extra columns beyond their designed layout. These extra columns appear for fields the table style never lists, and each is headed by the raw field name. Each grid should show only the columns its table style defines. Users then see the intended layout, not a cluttered one with cryptic headers.

Today each of these forms sets DataSource and DataMember first and names the table style's MappingName afterwards. The existing comments say the two names must match, but not why MappingName must come before binding. On Mono, binding to a style with no mapping and then naming it after binding makes the grid add a column for every other field in the table. The result is that the custom column styles sit next to a pile of generated columns. The fix is to set MappingName before DataSource/DataMember, or before SetDataBinding in the filtered DataViewManager case. I'd rather not prune columns after binding, because reordering is simpler and also works on .NET. It applies to the TZCX, WSHZ, CLZT, RZLCWTG and CLYC grids and to both dataGrid1 sites, and the comments should say why the order matters.

For the test, I load every ledger status and host UserControlHYFptz. I switch to the RZWTG page inside a Dialogs scope, then walk the whole control tree. For each TZDataGridBase, I assert that no column style in its first table style has HeaderText equal to MappingName, since a Mono-generated column is headed by its field name. This needs System.Collections.Generic for the Stack.